The audit test for the bill form builds its bill from a label that the scan tests also use. That shares label state between tests, and a label's status can block scanning. The batch test also needs to show that a bill stays unposted when batch delete runs before batch audit.

The audit test creates its bill with Ui.NewBill(form, "S001", "1001010001"). The scan test in the other test file now scans 1001010001 again after the negative scan and expects one label row. A label's status decides whether it can be scanned; the scan test shows the "状态不符" refusal for another label. If both tests touch the same label, the run order could probably decide whether one of them fails. So I point the audit test at 1001020003, a label of the same supplier S001 that I expect not to be held by the scan tests. I still need to check that no other test posts or scans that label in a way that clashes.

In the batch test, 记账 is declined with DialogResult.No. Today the batch sequence is audit first, then delete. I swap the order to delete first, then audit. The test should pin down that a batch audit on a bill already removed by batch delete leaves Posted false, and that 记账 stays disabled.